When a question piece is placed on an answer slot and then dragged back off, the game does not fully undo the placement. The answer slot keeps a stale record of which square it held, and the nest the question returns to is still treated as free. Another question can then be sent to the same nest, and later lookups against the answer go wrong. Returning a question should free the answer completely and mark its nest as taken. The component tests should cover this for a question other than the first.

In the backup path of QuestionController, when a question leaves an answer, the loop over answers compares each answer's squareIndex with the question's currPos. currPos holds an answer's iIndex, so the match is wrong and may hit nothing. When it does match, the reset goes to tempObject's squareIndex, not to the answer it just freed. The loop then picks the first nest whose isUse is false, moves the question there and updates currPos, but never sets that nest's isUse. So the nest stays free for the next returning question. I plan to match on iIndex, clear squareIndex on answers[i], and set isUse on the chosen nest inside the same branch, before the break. The s != -1 guard stays, so a question that was never on an answer does nothing on any pass of the answer loop.

The return test now uses Question2 and Nest2. The nest choice is "first free nest", so Nest1 is probably still held by Question1. With Question2 the assertions show the question goes to the nest that was actually freed, not one that only matches by chance. The test checks that Nest2 is free while the question sits on the answer. After the return, Nest2 should be in use, the answer's isUse should be false and its squareIndex should be -1. It should also check the question's position and iStatus 0 after the short wait for the tween.

While I'm in these tests I'm tightening the sound test too. Stopping a sound type that isn't playing (CLICK) must leave GAME_WIN playing. IsPlaying must report false for CLICK and true for the active clip.